The upcoming command tests have to place Keeper Stones the way a player would, but that stone-placing setup exists only inside KeeperTests. It should be shared across test classes so each suite does not copy it and the copies cannot drift apart.

Right now KeeperTests has a private static PlaceStone(x, z). It gives the player 10 Mushroom, 10 Stone and 5 SurtlingCore, places AFH_KeeperStone at the given spot, and asserts the result is not null. CommandTests needs the same setup in several places, and later tests will want the placed object too, for example to inspect or remove it. So I'm moving the helper onto the shared World test helper next to Start and Run. There it returns the GameObject after the NotNull check instead of returning void. I'm not having each class keep its own copy because the recipe costs would then have to be kept in step by hand.

In KeeperTests I drop the private helper and call World.PlaceStone(500, 500). Its assertions about the far zone should behave exactly as before, because the give-and-place sequence does not change. While I'm in World I'm also making the restart more robust: it advances one frame so a scan still in flight finishes in the old world, then shuts down, then reloads the scene. That way tests that run one after another start clean.